Code across the flows and their views reaches shared controllers through the generic wrappers, as in SceneSingleton<GameController>.Instance and Singleton<AppController>.Instance. That is verbose and hides which controller a line is about. It also differs from places that already call members straight on the controller type, such as GameController.SetGameInfo and AppController.PayloadHint. Every access should read GameController.Instance, AppController.Instance and so on. Behaviour and timing must stay exactly the same.

The base flow reads the current game class and level in OnInitialized, and adds playtime in OnDestroyed when the attempt was not completed. Complete() returns State.Playing while the game is retrying, and CountStars() divides DrawController's InkLeft by the metadata's ink. All of these go through SceneSingleton<...>.Instance or Singleton<...>.Instance. The views do the same many times, including several times per frame in Update. The controllers are probably meant to expose Instance themselves, for example through a static property inherited from the singleton base. Where that is not yet true, I still need to check that GameController, LevelController, DrawController, CompleteStarsController, AppController and AlbezaController each resolve an Instance. I also need to check that scene-scoped controllers stay scene-scoped and application-wide ones stay global.

I am choosing a plain rename of every call site over adding local helpers or cached fields. Caching could hold a stale reference across the Game scene reload in Next(). The rename keeps each lookup exactly where it happens now. Edge cases to watch are null metadata and zero ink in CountStars, which must still give 3 stars, and the retry short-circuit in Complete. A test should show that star counts, playtime increments on destroy and the retry behaviour match the old results. It should also show that every remaining reference to the old generic form, in the other flows too, has been converted and compiles.